The thinking-question tests start exam mode 3 on the repository's own sample project, and the exam writes its paper and saved results into that folder. Each test class cleans up by hand, deleting particular files after the fact, so a failing or interrupted run can leave stray exam files in the repository that disturb later runs. The tests also lean on helpers that live in another issue-numbered test class, which makes them hard to find and read. Each exam test should work on its own throwaway copy of the project, and the tests should be named for what they cover.

Today Issue10Tests builds its command line from TestProject.Folder, the real sample project in the repository. OpenQuestion does the whole mode-3 start by hand. It sets GlobalClass.RunTimeModel, creates the main window with Program.CreateMain, points TeacherIP at the fake teacher, connects, sends the paper, and pumps until m_bepaperok. Then it calls Program.NextExam and runs a timer that closes the FrmGotoExam dialog while main.Show() blocks. Its Stop helper afterwards deletes currentexam.xml and the savekm files that match the student number, and removes savekm if it ends up empty. That is the trouble. The exam writes into the project, and cleanup only undoes the files I know about. If a test throws before Stop runs, or the program writes something new, the leftovers stay in the repository folder and the next test sees them.

So each test class that runs an exam gets its own copy of the project. I make the class IDisposable, take a fresh folder from TestProject.Copy() in a field initializer, and delete it with Directory.Delete(m_folder, true) in Dispose. xUnit builds a new instance per test, so every test gets a clean project and cleanup no longer depends on knowing which files the exam wrote. The hand-written Stop with its file deletions goes away. Stopping the window probably falls through to TestProject.Stop through the static import, though I want to check each call site.

The start sequence is the same in the exam tests and the group-operation test, and each copies it: connect, accept, send paper, pump, NextExam, close FrmGotoExam. Instead of keeping one copy per class, I put it on the Teacher as Open, which takes the arguments and the paper line and hands back the main window and the MainInit. OpenQuestion then becomes one call with TestProject.Args(m_folder, "3"). For the same reason, Pump moves out of Issue9Tests, and Call and Tick become one reflective Call in TestProject that takes the handler's arguments. The test code then reads Call(frm, "btnsubmit_Click", null, EventArgs.Empty), and a using static import lets Pump and Call be written bare. Teacher itself leaves the file where Issue9Tests lived. The issue-numbered classes get names for what they test: ThinkingQuestionTests here, ExamTests and GroupOperationTests beside it.

Some edge cases need care. Dispose deletes the folder, so the main window has to be closed first or a file held open by the program could make the delete throw. The finally blocks that stop main stay in place for that reason. The test that uses TestProject.Start() on the shared Folder parses orders and submits an answer card without the exam mode, so I leave it on the real project rather than paying for a copy. Copy must reproduce subfolders, because the tests check that m_sSikaotiUrl ends with demo\sikaoti\思考题.htm. These tests share static state such as GlobalClass.RunTimeModel and Application.OpenForms, and Stop closes every open form. Parallel runs across classes would trip over each other, so test parallelization has to be off for the assembly.

The other test files that used Issue9Tests.Pump, the Teacher class, or their own Tick or Call helpers need to switch to the shared ones. Any test that started an exam on TestProject.Folder needs a copy too, as the group-operation test does with its own local folder.

The tests themselves keep their assertions unchanged: the card checks, the 答对 2 题，未做 1 题，共 3 题 label, the SKTPINGFEN rows for order 1, and ParseOrder(1, 2) giving 1 and 3. What I want pinned down besides is that a run leaves the repository's project folder as it was, with no currentexam.xml and no savekm folder.